In UnitValidator's chkUnitSEqual, the counter of units whose two measure texts match is called `num`. The name says nothing about what is being counted, and the "greater than one" test is hard to follow because of it. Give the counter a descriptive name. Behaviour and return values must stay exactly the same.

chkUnitSEqual walks inobj.getArrUnit(). For each unit it bumps a counter when both getMeasureTxt1() and getMeasureTxt2() equal those of u. If the count exceeds one, it logs and returns 1. The comment above the loop already explains that the unit matches itself, so only a count above one means a real duplicate. The counter itself is just `num`, which hides that meaning. I'm renaming it to sameMeasureCount so the `> 1` check reads as "some other unit has the same measures." Neighbouring validators are getting the same treatment, such as matchCount in TupleValidator and hasTableLabel and hasLineItemsLabel in the hypercube check.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other code needs updating. The comparison, the threshold and the log text all stay as they are. The loop header falls between the visible hunks, so I need to confirm it doesn't reference the counter, and then make sure every use is renamed. Existing tests should pass unchanged. The cases worth covering are a unit that matches only itself, which must not return 1, and a second unit with identical measures, which must return 1.